The Paladin's Blinding Light skill breaks when the skill object is no longer a direct child of the hero. Its setup assumes that layout when it looks up the hero and targets. Reset can also run before setup has happened. The skill should set up and reset cleanly under the current skill structure.

Right now StartMe takes the hero from transform.parent.gameObject and finds NetSkillTargets through GetComponentInChildren. Both lookups assume the skill sits under the hero, with its targets somewhere below it. It also caches skillPosition, myTransform and heroAnimation, though this script probably never reads them. I'll take the hero from skill.hero, since NetSkill already knows it, and get the targets with GetComponent on the skill itself. The other Paladin skills (Sweep, LayOnHands, EagleFlight) are moving to skill.hero the same way, so the four stay consistent. I'll drop the unused caches, but I need to confirm that their field declarations and any other references go too, or it won't compile.

ResetScript loops over FX and trails. If it is called before StartMe has set bStarted, those arrays are probably still null, so it should return early. A test should cover calling reset on a fresh skill, and check that setup resolves the hero through NetSkill even when the skill isn't parented under the hero.